In the generated report, DateTime columns are too narrow. The dates printed in "dd-MMM-yy" format, and their split headers, can get clipped or wrapped. Date columns should be wide enough to show the full date and header text cleanly in every report.

The report builder sizes each column from its DataType. Decimal and double columns get 96, DateTime gets 88, other non-string types get 64, string columns ending in "Code" or "No" get 104, and other strings get 176. Each header label shows the column name split before capitals by the regex. The detail label is bound with the "dd-MMM-yy" format for dates. An 88-wide cell is probably too tight for that text plus the label's padding at the report's font. Multi-word headers such as "Invoice Date" are probably tight too.

The fix is to widen only the DateTime branch to 104, the same width the code and number columns already use. I'm keeping the single nested ternary instead of adding a width table, because only one value changes. Since `left` advances by width, wide tables with several dates grow and may overflow the page; that needs a look. A test should confirm that a DateTime column gets width 104 and that the other types keep their widths.